The generated Oracle scripts have three faults. The progress timestamps printed before each script or object show the month where the minutes should be. Primary-key column lists come out as `"".` followed by the column name when there is no table prefix. DateTime values are written as a bare, unquoted string that Oracle cannot parse, and TimeSpan values fail outright. I want the timestamps to show real minutes and no empty qualifier when the prefix is empty. DateTime and TimeSpan values should become valid Oracle timestamp and day-to-second interval literals, so the generated scripts run as written.

The two progress-message builders end with TO_CHAR(SYSTIMESTAMP, 'YYYY-MM-DD HH24:mm:ss.FF3'). Oracle format models are not case-sensitive, so "mm" is read as MM, the month. The logged time therefore shows the month in the minutes slot. The correct element is MI, and both builders need the same correction.

In the primary-key column builder, each column gets a quote, then prefix, then `".` before the quoted name. Nothing checks for a null or empty prefix, so callers without an alias get `""."COL"`, an empty quoted identifier. I will emit the qualifier only when string.IsNullOrEmpty(prefix) is false and leave the rest of the column text as it is.

ToEscapedString puts "System.DateTime" and "System.TimeSpan" in one case that casts value to DateTime. A TimeSpan therefore throws on the cast. A DateTime comes back as an unquoted "yyyy/MM/dd HH:mm:ss:fff" string, which is not a usable SQL literal. I could return a quoted string and rely on the session's NLS format, but that depends on the environment. I prefer explicit conversions. DateTime will become TO_TIMESTAMP('…', 'YYYY/MM/DD HH24:MI:SS:FF'), reusing the existing invariant-culture format so the pattern and mask match. TimeSpan gets its own case producing TO_DSINTERVAL('D HH:MI:SS.fffffff'). For the time parts I use Duration() to get absolute values and put a leading minus sign when the original is below zero. The fractional part is Ticks % TicksPerSecond, padded to seven digits, so sub-second precision is kept and never formatted as a negative value. Days can exceed two digits without trouble. Whether Oracle accepts seven fractional digits everywhere this is used probably still needs a look.

Tests should call ToEscapedString with typeof(DateTime) and typeof(TimeSpan) and compare exact strings. Input 2024-01-02 03:04:05.006 should give the TO_TIMESTAMP text with "006". Input 1 day 02:03:04.500 should give TO_DSINTERVAL('1 02:03:04.5000000'). A negative interval case would also be worth adding. The timestamp mask and the empty-prefix key list could be checked through generated script text if tests already cover those paths.